The 情報商品売上 info panel gets each shelf slot's 売上 wrong. It multiplies 販売数 by the good's listed 値段 instead of the price that shop actually charges for that slot. The figures should match what the town's hover shows for each shop.

Today the 情報商品売上 case in InformationPanel walks each shop's slots and finds the matching 商品 row by number. It then writes e.Sold × CInt(g.Value(3)), which is the good's catalogue 値段. The per-shop price already exists in TradeRoutes.SlotTerms. That method works out holds, price and cost for a slot according to the shop's BuildingKind, the way the hover counts them. It is Private, though, so the panel can't use it. Copying its Select Case on kind into the panel would be a second copy that drifts, so I'd rather make SlotTerms Public and call it once per matching slot, passing Game.qj.bsj(f.hrl).hzg as the kind.

The panel needs holds, price and cost variables declared outside the loops. Only price gets used; holds and cost are just filled in. The header comment should say the shop's price rather than 値段. A test should check that for a shop kind whose slot price differs from the listed 値段, the 売上 column equals Sold × the price SlotTerms returns. It should also check that a slot with zero sold still gives 0.